Each test logs "waiting for APK execute lock..." but never actually waits, so several tests can drive the APK on the same device at once. Their calls interleave and results get corrupted. Only one test at a time should use the APK, and the lock must always be freed.

Today each of these test methods writes the "waiting for APK execute lock..." log line and then goes straight on to connect to the APK at the resolved IP address. There is an `_apklock` object, but nothing holds it, so concurrent tests talk to the APK in parallel. The fix is to take `_apklock` right after that log line. The lock should cover all the APK work and be released in the existing finally block, which every early return already passes through.

I won't use a `lock` statement, because it would force me to re-indent large bodies with many early returns. Instead I use `Monitor.Enter(_apklock, ref apkLockTaken)` with a `bool` declared before the try block. In the finally I call `Monitor.Exit` only when `apkLockTaken` is true. That guard covers the paths that return or throw before the lock is reached, such as a failed download-set query or IP lookup, and it also covers an exception thrown partway through Enter.

The same pattern goes into every test that has this log line. I still need to check whether `_apklock` is static and shared across test instances. A test should show that two concurrent runs do not overlap inside the APK section, and that an early failure does not leave the lock held.